The Secure Store connection-string parser is hard to read. Its second set of key-name constants is named UserIdPattern2, PasswordIdPattern2 and so on, as if they were variants of the first set. In fact they are the names used inside Secure Store strings. The string left after the prefix is stripped is held in a local called temp. Anyone maintaining the switch that maps keys to UserId, PasswordId, ConnectionId and ApplicationId has to work out what each name means. I want these names to say what they hold, with parsing behaviour left exactly as it is.

The parser removes the Secure Store prefix from _givenString and stores the rest in a local named temp. If that remainder contains neither _separator nor _valueSeparator, the whole thing is taken as the ApplicationId, for example "App1". Otherwise the remainder is split on _separator and each element is split on _valueSeparator. A switch then maps the variable name onto a property. Each case accepts two keys. The first comes from a family such as UserIdPattern and StoreApplicationIdPattern ("applicationid"). The second comes from a family suffixed "2": "user", "password", "connection" and "id". The comment above the second family already says these are the names of vars in Secure Store, but the "2" suffix hides that everywhere the constants are used.

I will rename the suffixed constants to SecureStoreUserIdPattern, SecureStorePasswordIdPattern, SecureStoreConnectionIdPattern and SecureStoreApplicationIdPattern, and rename temp to valueWithoutPrefix. One alternative is to merge the two families into one lookup table. That would change how the switch is shaped and could change its behaviour, which is more than a naming pass should do. Another is to add comments next to each case, but comments drift, and names travel with the code. The constants are private const, so renaming them should stay inside this class. I still need to search the project for any other use of the old names.

Nothing about behaviour should move. The Remove call still assumes the string starts with the prefix and still throws when the string is shorter, as its comment says. The bare-id shortcut still fires only when both separators are missing. Every case label keeps the same string value. The switch can't end up with two labels that share a value, because the literals themselves are unchanged. The same naming cleanup is going into neighbouring code as well, such as the login split and the batch-size counters, so this class should match that style.

Tests should pin down the current results. A bare "App1" after the prefix gives ApplicationId "App1". The Secure Store keys "user", "password", "connection" and "id" fill UserId, PasswordId, ConnectionId and ApplicationId. The other key family, including "applicationid", still maps to the same properties. An input shorter than the prefix still throws.